The report code's path and driving-path helpers no longer line up with the code that calls them, so the partial `Report` class does not build cleanly. The path collector expects each path as an array of activity labels (code plus name), but the helper that formats a single path still produces generic pairs. The trimming logic hands lazily projected activity-id sequences to the "collect ids unique to the first set" helper, which only accepts arrays. This file also imports many namespaces it does not use. I want these helpers to fit their callers as they are written, with the imports trimmed, so the report builds again.

Right now `PathStrings` follows one path through `pathsSuccs` and `numPaths` with `FollowPath`. For each activity id it looks up the activity code and the name index, adds a `Pair<string, string>` of code and name to the reused `pathStrings` list, and returns that list as an array. `CollectPaths` now yields `ActivityLabel<string, string>[]` and passes a `List<ActivityLabel<string, string>>`, so the element type in `PathStrings` must match. I am changing the parameter type, the return type and the constructed element to `ActivityLabel<string, string>`. The lookups and the code/name order stay as they are. Any other caller that still reads the result as a `Pair` needs a look.

`CollectUniqueTo1<T>` takes `T[]` today, but the trimming code passes `acts.Select(act => act.act)`. I could add `.ToArray()` at each call site. Widening the parameters to `IEnumerable<T>` is simpler, because the body only needs enumeration: `uniqueTo1.UnionWith(ids1)` and a `foreach` over `ids2`. Each argument is enumerated only once, so passing a lazy `Select` does no repeated work and changes no result. Existing callers that pass arrays still compile.

I am also dropping the `Core.*`, `UtilFs.UtilExcel`, `UtilFs.Operators` and `UtilFs.Logging` imports, including their static forms. The risk is that something in the file quietly depends on a static import, such as an Excel helper, a logging call or an operator. The compiler will report that, and I will check the rest of the file to be sure. A test should check that `CollectUniqueTo1` with lazy sequences collects exactly the elements of the first sequence that are absent from the second. It should also check that `PathStrings` returns the labels in path order, each with the right code and name.